Notification handlers that look up a record's e-mail and SMS addresses never actually send anything. The lookup runs, but the caller's address strings stay empty, so every e-mail and SMS branch is skipped. The job advance payment, job contract payment and balance inquiry notices, among others, should reach their configured recipients again.

Each handler declares empty strings such as email_to and sms_to, awaits GetEmailSmsAddress with the table name, EntryID and those strings, and then sends mail only if email_to is not "". C# async methods cannot take ref or out parameters, so the strings go in by value. Whatever the lookup finds never reaches the caller. The checks therefore always see "" and quietly skip sending. The same pattern appears in many other handlers, some calling it directly and some through Utils.GetEmailSmsAddress.

The helper probably needs to return a tuple of the two addresses, and each caller deconstructs that result into its existing locals. That keeps the local names, the != "" checks and the message-building code as they are. I'm keeping the two trailing string arguments so every call site needs only the assignment, and I won't also restructure the signature now. Wrapping the strings in a mutable holder would work, but it would be clumsier at dozens of sites. One thing still needs a look: what the helper returns when nothing is configured. It should be "", not null, because callers compare against "". A test should check that a configured address makes the e-mail branch run, and that an unconfigured one skips it.